Three things go wrong in Windows logon and directory search. A Windows logon keeps whatever user name the caller sent, while the SID comes from the Windows identity, so the two can disagree. A search by OU drops the requested domain, because the OU list replaces it. Searching by email matches account names instead of mail addresses, and searching by GUID never matches anything. The logon should record the identity's own name. OU searches should run under the given domain. Email and GUID lookups should find the users they describe.

When a Windows identity is present, the logon fills `userCred.UserName` from `wi.Name` only if the caller left it empty. The SID, though, always comes from `wi.User`. A caller can therefore end up with its own chosen name paired with someone else's SID. I want both values taken from the identity, whatever name was supplied. The sibling authentication code does the same with `ident.Name`, so that needs the same treatment, and its comment has to say it.

In the directory search, `originalName` starts as `SearchOU` and falls back to `Domain` only when there is no OU. That single string then goes to `GetSearchPaths` as if it were a domain. When there is no server domain, `GetSearchPaths` returns one path of `LDAP://` plus that string, so an OU list becomes a malformed single path and is never split. When there is a server domain, the OU list is split on ';', but the caller's `Domain` has already been thrown away.

I could keep the fallback and just split earlier. But the domain and the OU list mean different things, and the path builder needs both. So `GetSearchPaths` will take the domain and the OU list as separate parameters. With no server domain and no OU, it keeps returning the single domain path, with the domain defaulting to `Environment.UserDomainName` as before. When there is no server domain but there is an OU, it sets `domain` to the user's domain and goes on to split the OUs, so each path is built under that domain. I assume the loop that builds each path combines the OU with `domain`; I still need to check that it does. The branch for a server domain with no OU still falls back to the process's domain name, and I am leaving that alone. The doc comment needs a new `searchOU` param.

The email filter is built as `(sAMAccountName=value*)`, so an address only matches if it happens to look like an account name. It should be `(mail=value*)`, still escaped through `EscapeLdapFilterValue`.

The GUID filter escapes the string form of the Guid. `objectGUID` is a binary attribute, so that comparison never succeeds. The filter needs the Guid's bytes, each written as a backslash and two lowercase hex digits. `new Guid(...).ToByteArray()` gives bytes in the little-endian field order that the directory probably stores, which is what I want. One edge case: a value that is not a valid GUID now throws `FormatException` from the Guid constructor, where before it quietly matched nothing. I need to check whether callers can pass free text here. The SID branch is left as it is. The other search implementation has the same email and GUID problems and gets the same filter text.

Tests should cover several cases. A Windows logon with a caller-supplied `UserName` must come back with the identity's name and SID. A search with both `Domain` and a two-part `SearchOU` must produce two paths under that domain. A search with only `Domain` must produce the plain domain path. The email filter must name `mail`. The GUID filter must be sixteen `\xx` escapes in `ToByteArray` order, so that a known Guid yields a fixed, predictable string.